UI tests in the EnglishVocabulary test base drive pages by clicking buttons, tapping list rows or views, and activating toolbar items. Assertions made right afterwards can run before the resulting work has finished, so tests are flaky. Each simulated interaction should leave the app in a settled state before the test continues.

Right now Click, both Tap overloads and Activate only fire the event: SendClicked on the IButtonController, NotifyRowTapped on the ListView, SendTapped on each TapGestureRecognizer, or Activate on the IMenuItemController. Then they return. Handlers in the app probably do async work, such as navigation pushes or continuations posted to the dispatcher, so the next line of a test can see a stale page or stale bindings. The fix is to have each helper call Phone.Settle() right after it raises the event. The name suggests it drains pending work, but I still need to confirm what it actually waits for. I'd rather put this in the helpers than sprinkle settles through every test, because every interaction goes through them anyway.

Where it does not already exist, Phone.Settle needs to be added or adjusted in the harness so it runs the queued dispatcher and timer work to completion. For the view Tap, I settle once after all the recognizers have fired, not once per recognizer. If a view has no TapGestureRecognizer, the helper still settles, which does no harm. Answer only swaps Console input and needs no settle. A test should tap something that navigates asynchronously and check the new page right away.